The furniture tests cover too little of how hats and glasses reach the pet. Two cases are untested. One is a pet re-enabled with a saved hat while the glasses entry is empty, then re-enabled again once glasses are saved. The other is picking a hat in the dress room and seeing it on the preview pet. Both should be covered so that regressions in accessory loading are caught.

The hat test picks the Hat furniture button, confirms with ButtonOk, and checks that PlayerHat is saved as empty. It then toggles the pet inactive and active and asserts that HatPoint has no children. I want to go further. I'll set PlayerHat to "Hat/Cap" with an empty PlayerGlasses and re-enable the pet. Then I'll set PlayerGlasses to "Glasses/Star" and re-enable it again. The assertion is that HatPoint holds "Hat/Cap_BullDog(Clone)" and GlassesPoint holds "Glasses/Star_BullDog(Clone)". This pins down that an empty glasses entry does not break the load, and that a later re-enable picks up newly saved values. Since the off/on toggle now happens three times, I'll fold it into a small local function rather than repeat the two SetActive calls.

In the dress-room test, after Buttonback leaves DressPet0 under DressPos, I'll pick the Hat button and tap ButtonRight. Then I'll assert that HatCollect on DressPet0(Clone) has the child "Hat/Cap(Clone)", which covers the preview pet in the dress room. Both new assertions go through the existing Child helper, which probably returns the first child's name. Whether a replaced accessory leaves stale children behind still needs a look. Other test files change alongside this one, but nothing here depends on them.